When a psalm or hymn is played with neither a half verse nor "Speel slot" chosen, the last selected verse is silently left out of the playlist. Every selected verse should be played. The closing slot file should replace the last verse only when one of those options is set.

The loop that adds the selected verses to loadverses runs from 0 to verseListSelected.Items.Count - 1, exclusive. It always stops one short on the assumption that the last verse is appended afterwards with its slot file. That only happens under playHalf or playEnd. With neither set, the last verse never gets its "v" file, and a single selected verse produces nothing beyond the optional intro. So I make the bound depend on the flags. I subtract 1 only when playHalf || playEnd is true, otherwise 0.

I prefer this to adding an else branch after the playHalf/playEnd block. That branch would repeat the label tidying and the "v" path building. I also update the comment so it notes that with neither flag, the loop already covered the last verse. The same off-by-one shows up in the other playlist builders, which use Half/Slot and playSlot, so they get the same bound. A test should check that three verses with no flags give three "v" entries. It should also check that with playEnd set, the last verse gets the slot file and not a "v" entry.